Every place that turns a message body into plain text (pin previews, forwards, decision rows, scheduled items, notification banners, copy and edit) spells out its own inline lambda to look up a group's handle by id. That duplication is easy to let drift. One shared lookup on the store is wanted.

Right now each call to Markup.Plain passes two resolvers: a user-name lookup via store.Users.GetValueOrDefault, and a group-handle lookup written out as `id => store.Groups.FirstOrDefault(g => g.Id == id)?.Handle`. That second lambda is repeated, with only the parameter name or the `store.` prefix varying, in the pinned-message panel here, the forward and task-link dialogs, the forwarded-message card, decisions, the composer's scheduled list, follow-up titles, copy-text, edit drafts, and the Store's own preview and banner code. The user lookup is a one-line dictionary access, so it can stay inline. The group lookup is a linear scan with a null-propagating handle, and that is worth naming once.

I'll add a public `GroupHandle(int id)` method on Store with the same semantics: it returns null when no group matches. Each call site then passes `store.GroupHandle` as a method group, and inside Store it is just `GroupHandle`. Behaviour should be identical. A test can check that an unknown group id still renders the same way through Markup.Plain, and that a known id yields its handle.